This VM1 client code has some confusing names and needless clutter. In the upload loop, the counter for how many files went up successfully is named `retry`, even though nothing is retried. It only counts completed uploads, and that count ends up in the "【状態: n/m …】" error suffix. The connection-check helper also has a misspelled local. In the JSON reading loop there is a redundant temporary object and a cast. I want these cleaned up so the code reads as what it actually does, with exactly the same runtime behaviour and messages as today.

In the upload method, the counter `retry` starts at 0. It goes up by one after each upload that returns `SLCErrCodeVM1.sSucceeded`, and each time it does, `groupNo_bak` takes the newly returned `groupNo`. When an upload fails, the counter's value goes into errMsg as "n/total" beside `fileInfoList.Count`, and the method returns `rValue`. No upload is ever re-attempted, so the name `retry` misleads anyone who reads the code. The nearby comment already describes the variable as a count of records uploaded so far. I will rename it to `uploadedCount` and change that comment to match. The increment, where it is used, and the message text all stay the same, so failing on the third of five files still reports "2/5".

The JSON loader creates a `HanbaiDataInfoVM1Struct` in `tmpInfoList` before the inner loop, and then overwrites it on every token. That first allocation is wasted. I can add `read.ToObject<HanbaiDataInfoVM1Struct>()` straight to `outHanbaiInfoList`. The explicit cast `(IEnumerable<JToken>)` on the `["DataInfoList"]` indexer is also unneeded, because the indexer returns a `JToken` and `JToken` is already enumerable as `JToken`s. One thing I want to check is the case where "DataInfoList" is missing. The indexer then returns null. With the cast, the foreach would throw on a null enumerable. Without it, foreach over a null `JToken` also throws a null-reference exception. So the failure path, and the surrounding catch that reports it, should stay the same. A single mistyped token (not an object) behaves the same either way too, because enumeration goes through the same `JToken` instance.

For the connection helper, I will only fix the spelling from `connectionChek` to `connectionCheck`. It still creates a new `InternetConnectionChecker` on every call and returns `IsConnected()`.

None of this changes any public surface, so no other file needs to change. For tests, I want to pin down that a failure partway through an upload still gives the same "【状態: n/m ファイルが正常にアップロードされました。】" suffix with the right count. I also want to check that the group number still chains from one record to the next, and that loading several JSON files still adds every DataInfoList entry in order. A missing DataInfoList should still produce the exception result, as it does today.